Tests that need the main window each build and show a Form1 by hand. That repeats the same setup in every test, and nothing shared makes sure the window is cleaned up after the test. Form creation in tests should go through one common path so that all tests open the form the same way and shared handling can be added in one place.

Both tests here, the print-paging one and the help-menu one, open the form by constructing Form1 and calling Show() themselves. The print test also sets Module1.flag to True before the form opens and back to False afterwards, which is probably a startup switch the form reads. I want every test to get its window from one shared helper, Opened(), that returns a shown Form1. That helper can also track the form and close or dispose it when the test ends, instead of each test being left to remember that. Whether it lives in a shared base or module still needs a look, and other test classes should probably switch to it as well.

I am keeping the Module1.flag toggling around the call in the print test. The flag only needs to be set while the form starts up, so the helper should not fold it in for everyone. The existing assertions on paging and on the help viewer's output file stay as they are. They are what confirms the form still behaves the same when it comes from the helper.